Saving or posting an expense allocation bill reports success with a different message type than the one the application layer now treats as "ok." As a result, a successful save or post risks being treated as a failure and rolled back. It should be reported with the shared success type, like the other expense bills.

Right now the allocation bill's domain service builds its save result ("单据保存成功！") and post result ("单据过账成功！") with Type = MsgType.Success. The expense-bill services disagree on what success means: the cash expense service checked for MsgType.Info, and the expense bill service checked for MsgType.Success. That is being unified on MsgType.WithOk across the application checks and the sibling buy and sale distribution domain services. If this file keeps emitting MsgType.Success, any caller that compares against WithOk rolls back a good save.

I'm only changing the Type value and leaving BillNumberid and the messages as they are. I could add a translation in the callers instead, but that just keeps the split alive. The allocation bill's own application service probably checks the type the same way, and I still need to confirm that, along with any other remaining MsgType.Success or Info comparisons. A test should assert that both save and post return WithOk with the existing message text.